When a client is picked from the lookup for the client receipt voucher (995), the voucher gets the client's mobile and address but not the email. The voucher should also receive the client's email, so it is available wherever the voucher uses client contact details.

In the lookup's branch for Frm_Accounts_Client_Receipt_Voucher_995, the selected grid row is copied into the voucher form. Column 3 goes to Balance_Before and T_Account_USD, column 4 to Mobile, column 6 to Address, and column 17 to Balance_Before_Gold, then RECEIVER is set to "NEW". Column 5 is skipped. Since it sits between mobile and address, it is probably the email column. I'll assign it to the form's Email the same way the others are assigned, next to Mobile and Address. The alternative would be to look the email up again inside the voucher form, but that repeats a query whose result is already in the grid.

I still need to check a few things. The voucher form must expose a public Email field. The lookup query for this case must really put email at index 5. Something on the voucher side must actually use Email, such as sending or printing. If the cell is DBNull, Value.ToString gives an empty string, and the code that uses Email needs to accept that. A test should pick a client with a known email and confirm it reaches the voucher form, and also try a client with no email.